When a new class, distance type or sample type is created from a lookup on the Matriz form, the popup should edit it in its own object space. OK should hand the form its own copy of that object, and cancelling should leave the form untouched.

The test currently assumes the popup edits `made` in `os`, the same object space the lookup works in, which is probably the window's. It sets the missing `ConsLiquida` with a `Constantes` found in `os`, and it expects `lookup.PropertyValue` to be the very instance the popup edited. Once the popup gets its own space, both assumptions break. A `Constantes` taken from another session should not be assigned to an object in the popup's session. Also, after OK the lookup holds the form's copy of the object, not the popup's instance.

So I fetch the `Constantes` through `dialog.View.ObjectSpace`, and I compare the lookup value against `os.GetObject(made)` instead of `made`. The rest of the test still has to hold. OK with `ConsLiquida` empty throws `ValidationException` and leaves the dialog open. After `SaveAction`, a fresh object space still finds the matriz with its class named "M" + tag. That last check shows the class popup's edits reach the database through the form.